The main debugger window's source code is littered with stray tags such as "P1.5", "P1.6", "P1.7" and "p1.5". They appear as standalone comments above blocks that enable or disable toolbar buttons and menu items, and as the first line of several XML summary comments. They mean nothing to a reader, and they leak into the IntelliSense and doc text of methods like CarregarConfiguracao. I want them gone so the comments describe only what the code does. Behaviour must stay exactly the same.

The window class has a few places that carry these tags. In the abort path, a "// P1.6" sits above the lines that disable irqToolStripButton and irqToolStripMenuItem. In the method that toggles window state, the same tag sits above reloadToolStripButton, this.reloadToolStripMenuItem and this.resetAoCPUToolStripMenuItem. Several summary blocks also open with a tag: "P1.5" on CarregarConfiguracao, "P1.7" on the handler that opens the configuration window and on the method that saves changed settings, and a lowercase "p1.5" on the handler that fills the serial port list. What these tags refer to is unclear, and nothing in the surrounding code explains them.

I'm going to delete only the tag lines and leave everything else as it is. That means the assignments, the blank lines around them, and the real summary text stay, including the Portuguese descriptions and the "windwos" typo. Rewording or translating those comments would be a separate piece of cleanup. Rewriting the tag as a fuller comment is also out, because I can't tell what it means and would just be inventing history. Inside the summary blocks, the descriptive sentence now becomes the first line, which is fine for the XML docs.

I'll search the file for any other "P1." or "p1." occurrences, case-insensitively, so none are missed. Other files probably contain similar tags too, but this pass covers only this window. Nothing here can run, so there is no behaviour for a test to pin down. A clean build, with no new warnings about malformed XML doc comments, is the check that matters.